The drawer control in JalteTo.Mobile.Controls keeps its current vertical offset in a private field whose name is misspelled: it reads "Postion" instead of "Position". The field is used all through the pan-gesture handling and in the methods that snap the drawer to its zero, half and full positions. The typo makes the code harder to search and read, and it sits oddly next to the correctly spelled currentPosition. Please correct the spelling everywhere it is used. The drawer's animation, snapping and backdrop behaviour must stay exactly as it is.

The control tracks two related pieces of state. currentPosition is an int cast from MainDrawerPosition (AtZero, AtHalf, AtFull). currentPostionY is a double that holds the matching offset: yZeroPosition, yHalfPosition or yFullPosition. Initialization sets it to yZeroPosition. The pan handler adds or subtracts e.TotalY from it to work out where to translate the drawer while dragging, and clamps against yFullPosition going up and yZeroPosition going down. The snapping branches set it again each time they set currentPosition.

Nothing is behaviourally wrong. The problem is purely the name. "Postion" is easy to miss when searching for "Position", and a reader may wonder whether currentPostionY and currentPosition are deliberately distinct concepts spelled differently. Fixing the spelling makes the pair read as the obvious enum/offset couple they are.

The field is private, so no callers outside this file can depend on the old name. I don't need a compatibility alias or an obsolete property, just a rename. I'll use the IDE's rename refactoring instead of find-and-replace. That guarantees every reference is caught and nothing unrelated is touched. The references include the declaration, the initialization, all four platform branches of the drag logic (Android with a duration of 250, otherwise 20), and the snap branches in both directions. A plain text replace would work here too, since the misspelling is unique, but a semantic rename is the safer habit.

I'll leave everything else alone. That covers the arithmetic with (-1 * e.TotalY), the comparisons against yFullPosition and yZeroPosition, the TranslateTo durations, and the backdrop FadeTo and InputTransparent handling. The aim is a rename with zero semantic change, so mixing in cleanups would make it harder to confirm that. The odd duplication between the Android and non-Android branches could be collapsed later, but not in this change.

Other files could mention the old spelling, for example the XAML, or reflection or binding strings. A private field isn't bindable in the normal sense, so that's unlikely, but I should still run a quick project-wide search for "Postion" before finishing. While doing it I'll also check for other misspellings of the same word that should be fixed alongside this one.

Verification is mostly that the project compiles, since any missed reference would be a build error. A behavioural check would drag the drawer up and down from each of the three positions. It would confirm that the drag still clamps at the full and zero offsets, and that releasing it snaps to the expected position with the backdrop fading as before. If there is any UI test for the drawer, it should pass unchanged. That is the real assertion that this is a pure rename.